The two key-press handlers on FrmGen20, for the cost box and the minutes box, still hand CLSLlenaControl.numeros the old yes/no flag constants (CLSLlenaControl.y and CLSLlenaControl.no). Those flags are being retired across the forms. The form has to keep building, and both boxes must still accept numbers with OdbConnection.iDecimalesUnidades decimals.

Today txtCosto_KeyPress (named TextBox1_KeyPress) calls iCLSLlenaControl.numeros(e, txtCosto, CLSLlenaControl.y, OdbConnection.iDecimalesUnidades). txtMinutos_KeyPress makes the same call with CLSLlenaControl.no. The third argument is a yes/no marker whose exact meaning is unclear from this form. Those markers are being dropped in favour of stating intent directly, much as FrmGen04 is getting a small typed enum for its own states. So this form must stop naming them. I want to keep only what matters here, which is the number of decimals. I pass it as the named argument nDecimales:=OdbConnection.iDecimalesUnidades so it stays tied to the right parameter whatever comes before it. I am not trying to slot in some new positional value.

The edge case I care about is that the two boxes used to pass different flags and now both fall back to whatever numeros does by default. One of them may behave differently from before. I still need to check what y versus no controlled inside numeros, and whether that default suits both cost and minutes. Any other form that still passes those constants will need the same treatment. A test should type digits, a decimal separator and extra decimals into both boxes. It should confirm they stop at iDecimalesUnidades places and reject non-numeric keys.